A flag written with '=' whose value contains a colon, such as "/o=C:\x", is split at the colon and yields the flag "o=C". It should yield flag "o" with content "C:\x". The setup check also misses the case where the application set up argument slots but defined none. Those slots are left empty and later reads of them can fail.

The flag parser currently ends the flag name at the first ':'. It only looks for '=' when there is no colon, and only for a space when there is neither. That works for "/o:a=b", but a Windows path after '=' breaks it. The fix is to stop at whichever of ':' or '=' comes first, using IndexOfAny. The space stays as the fallback. "/o:a=b" still gives "o" with content "a=b", and "/o=C:\x" now gives "o" with content "C:\x". A test should pin down both, plus a flag with no separator at all.

The validation guards are keyed on the defined counts. When fArgDefCount is zero, the fArgs check is skipped, even though fArgs may have slots that the later loops read without a null check. The same gap exists for sArgDefCount and sArgs. The old fArgs check would also dereference a null fArgs when the count is positive. I'll key both checks on whether the array exists and compare its length to the count. One effect: a null sArgs with a positive count no longer reports an error, because there are then no slots to leave empty. Tests should cover zero definitions with allocated slots for both flag and simple arguments.